When an LDAP user in the linked group is sent to the account welcome page, the page does not receive the user's SID. Both redirect paths, including Mixed mode, should pass the SID under the name the welcome action reads, so it can identify the user.

Two places in this filter redirect an LDAP user who belongs to the linked group to the "welcome" action on the "account" controller. One runs when the mode is Mixed and overrides the welcome redirect. The other handles non-Ajax requests. Both build route values with area, an empty returnUrl, and the SID under the key "sid". The welcome action probably binds its user identifier from "id", most likely through the default route's id segment. If so, "sid" ends up as an unused query string entry, and the action sees no user.

The fix is to rename the key to "id" in both calls and leave area and returnUrl as they are. Renaming the action's parameter to "sid" is the other option, but that could break other callers that already pass "id", so I'll check the welcome action's signature and those callers first. The SID may contain characters that need URL encoding, so that also needs a look. A test should confirm that both redirects produce route values with "id" equal to userSid and no "sid" key.